The loop that places each phase from the sequence into the Phases grid uses misleading local names. The value used as the grid's row, which is the ring, is tracked in a variable called a barrier, and the ring tracker actually follows barrier changes. Readers misjudge the placement logic. The names should say what each value holds, with behaviour exactly the same.

For each positive entry in cSeq, the loop calls par.FindRingAndBarrierLoc with three ref outputs. The first output becomes the row index of Phases, so it is the ring. The second output marks a barrier change. The third is the column where the current barrier starts, which is where col resets. Today these are named yLoc, ringLoc and barLoc and are tracked by tempBarrier and tempRing. So "tempBarrier" holds the ring and "tempRing" holds the barrier. That inversion is the whole problem. I'll rename them to ringIdx, barIdx and firstColCurBar, tracked by curRing and curBarrier. I'll keep the argument order unchanged so the call means exactly what it did. I still need to confirm the parameter order in FindRingAndBarrierLoc's signature matches these meanings.

This is only a rename. The comparisons, the col reset to the barrier's first column, the col increment and the write to Phases all stay the same. Both checks can fire in one step, but each sets col to the same value, so that is harmless. The starting value of 0 for the trackers stays as it is. A test should build Phases from a sequence that crosses rings and barriers and check that the grid is identical before and after.